The routine that opens the database storage no longer builds. The database context it relies on has been reorganised elsewhere in the project, and this routine still calls context members that are not there anymore: the disposed check, the table cache, the page cache and the opened-event hook. The open path needs to compile again and still reset all per-open state before each open.

OpenStorageAsync currently checks databaseContext.IsDisposed and calls databaseContext.TableCache.Clear() and databaseContext.PageCache.Reset(). It does the PageCache reset both at the start and after RebuildAsync in the unencrypted path. It also calls databaseContext.Events.RaiseOpened() right after setting IsDatabaseOpen. The neighbouring code now goes through the reorganised context: Mapper.ClearTableCache(), Writer, IndexMap, Version, FreeSpace. So I map each stale call onto that surface instead of adding shims back to the context. The table cache clear becomes Mapper.ClearTableCache(), which matches how the close and transaction paths already clear it. Both page-cache resets become Schema.Reset(). The disposed check reads the object's own isDisposed field, because disposal state probably lives on this object now; I still need to confirm that field exists and is set in Dispose.

The RaiseOpened call has no counterpart on the context that I know of, so I drop it and trim the comment that tied the event to the open flag. I still need to look for anything in the project that subscribes to an Opened notification, since nothing will fire it now. The order stays the same: state is cleared before the files are opened, and IsDatabaseOpen is set before the recovery steps. A test should open, close and reopen a database and confirm that no cached table or schema state carries over. It should also confirm that opening after disposal still throws ObjectDisposedException.